When the traveller is switched to idle, it keeps sliding. FixedUpdate just stops setting its velocity, so whatever horizontal speed it had carries on. Idle should bring the traveller to a halt horizontally while gravity still acts, so that stops and scripted scenes land it where intended.

Right now FixedUpdate only touches the Rigidbody2D when idle is false and walk is true. In that case it sets the x velocity to speed or -speed, depending on direction, and keeps y. When changeMode sets idle to true, nothing writes the velocity any more. The body keeps its last horizontal velocity and drifts, unless something else slows it down, which still needs a look. The doc comment even says idle only "stops FixedUpdate from setting velocity", and that is exactly the problem.

I'll fetch the Rigidbody2D once at the top of FixedUpdate. In the idle branch I'll zero x and keep y, so falling and landing are unaffected. Doing this every fixed step, not once inside changeMode, also cancels any push the body gets later while idle. The case where idle is false and walk is false stays as it is. I'll update the summary comment too. A test should switch to idle mid-walk and check that the x position stays still while y can still change.